The share-folder code in the VellaNex namespace is harder to read than it needs to be. ShareFolder copies its parameters into local variables that only repeat them under different names. One of those locals is even called ShareFolder, the same as the method. The WMI objects are named manag and obj, which say nothing about what they are. I want these names cleaned up so the code reads plainly and is easier to review and maintain. Sharing and unsharing must behave exactly as before, with the same return values and the same messages.

ShareFolder starts by copying FolderPath, ShareName and Description into FolderName, ShareFolder and ShareDescription. The rest of the method then reads only those copies: it creates the directory, fills the Win32_Share Create parameters, and builds the success message. The copies add nothing, because none of them is reassigned before use. They also cause confusion. A local named ShareFolder inside the method ShareFolder reads badly, and FolderName sounds like a leaf name when it really holds a full path. The ManagementClass is called manag, and in the delete helper the ManagementObject is called obj. Neither name says what the object stands for.

I'll use the parameters directly and drop the three copies. I'll rename manag to shareClass and obj to share, since the first is the Win32_Share class and the second is one share instance bound by name. I considered going further and renaming the PascalCase parameters to camelCase. I'm leaving them alone, because callers could pass named arguments and that change would spread beyond this file. Keeping the scope to locals means nothing outside these methods notices.

Every value has to stay the same. Directory.CreateDirectory still gets the folder path. Description, Name and Path still go to the same WMI parameter keys. Type stays 0, Password stays null, and the nonzero-return check is untouched. The success message still adds the share name after "Share Folder has been created with the name :". The delete helper still escapes the name with EscapeWql, calls "delete", casts ReturnValue to uint, and keeps its catch. The using block still disposes the renamed object. Nothing new is added, so a test only needs to confirm that both methods behave as before. For ShareFolder that means the same boolean and msg on success and on a failed Create. For the delete helper it means the same return code for an existing share and for a missing one. That test needs a machine where WMI share creation is permitted.